The data-access library's column mapper now expects mapped fields to be passed by reference rather than as out parameters. Our generated FenteLor data objects still use the old form and no longer match the mapper, so the map actions need updating to stay compatible.

Each data object's map action, set through builder.SetMapAction, hands its backing fields to IDataObjectMapper.MapColumn as out arguments, one per column: _ufintegrationnum, _ufintegrationname, _ufintegrationtoken and _flags here. The mapper's contract is moving to ref, probably so it can read a field's current value as well as write it. An out call site no longer fits that signature, so every map action has to change. Alongside this, the query builder is moving to the explicit .Where.Column, .On.Column and .Equals.Column form, and some files need a Select alias. Those are separate call-site edits elsewhere.

The fix is mechanical: swap out for ref at each MapColumn call and keep the field and column pairing exactly as it is. Ref needs the fields to be assigned before the call. Class fields always start at their default value, so that holds. The same edit is needed in every generated object, not just this one. A build of the whole solution, plus a round-trip test that loads and saves a row, should confirm that each column still lands in the right field.